When this screen's save fails with an unexpected error (anything other than a LogisticException), the user gets no message, because the error is only written to the trace. The user should see a generic system error so they know the operation failed. Errors during the rollback that follows should be traced, not discarded.

Today the catch for LogisticException adds the exception to _UID02802BV.Exceptions, traces it and rolls back. The generic Exception catch only calls ZZTrace.Error and rolls back, so nothing reaches the view's Exceptions list and the screen behaves as if the save succeeded. Its rollback also sits in an empty catch, so a rollback failure leaves no trace.

I don't want to push the raw exception into Exceptions. That list takes LogisticException, and internal exception text shouldn't reach the user. Instead I'll add a new LogisticException("UID02802B", "SystemError", "") so the existing message path shows a generic error. Whether a "SystemError" message resource exists for that screen still needs checking. I'll also trace the rollback failure, as the LogisticException branch's comment already describes, and keep it swallowed so finally still runs. The comment on the first catch needs updating to match. A test should force a non-business exception and assert that Exceptions holds exactly one SystemError entry and that the transaction was rolled back.